When a violation report is deleted after the list has shown it, its detail screen never settles: the loading indicator keeps spinning and the "no data" state never appears. Tapping "Quan tâm" (follow) on that screen then crashes the app. The screen should show that there is no data, and a failed follow should leave the app running with the follow state unchanged.

Right now the detail load sets IsHaveData and clears IsLoadingInit only at the end of the try. If the request throws, which a deleted report can probably cause, the catch is empty, so IsLoadingInit stays true and IsHaveData is never set. The follow handler sets IsBusy, awaits App._connectAPI.ViPhamQuanTam with _chitiet_VPTT.ViPhamID, and has no try at all. Either the call itself or the ViPhamID access on a report that never loaded (probably _chitiet_VPTT is then null) throws out of the handler, and that likely ends the app. Even if it did not, IsBusy would stay true.

I will have the catch in the load set the same two flags the try sets, so both paths end in the same state. I will also wrap the follow request and its reply handling in a try with an empty catch, and keep IsBusy = false after it so the busy flag clears either way. I could add a null check before the call instead. But a guard catches only the missing-report case, while the try also covers network or server errors. On failure IsQuanTam keeps its old value, because only the reply changes it. The test should remove report 13 after the list is shown, open its row, tap Quan tâm, and check that there are no crashes.